The test classes that run the game's code in-process (purchase, data, API server, account network, core rules) each repeat the same block. Each one finds the Resources folder, makes a fresh temp data folder with a scene table, and calls Player.Setup. Each also keeps its own copy of the frame-pumping wait loop, and some have a free-port helper too. The copies already differ: some wait loops sleep 10 ms and others 5 ms. Setup and waiting for the shared player world should come from one place, so the tests behave alike and a fix lands once.

Right now PurchaseTests builds its own world in the constructor. It walks up from AppContext.BaseDirectory until it finds Resources/Data, then creates a "sprouts-iap-" temp folder and writes a scene table with version 1.0.0 and no scenes. It then calls Player.Setup with the resources path, a data folder and that scenes.json. Its private RunUntil pumps Player.RunFrame with a 10 ms sleep until the condition holds or 10 seconds pass, and then asserts the condition. DataTests has the same loop with 10 ms. ApiServerTests and AccountNetworkTests use 5 ms, and AccountNetworkTests also carries FreePort. The duplication has already drifted.

I want one static World helper for the test project. Setup takes the scene table as a parameter, defaulting to the empty 1.0.0 table, so CoreRulesTests can pass its CoreA/CoreB table. RunUntil gets a seconds parameter defaulting to 10, and I settle the sleep on 5 ms. FreePort moves there too, so DataTests can drop its inline TcpListener code. A base class would be the other option, but these classes differ: some are IDisposable and AccountNetworkTests has a static Setup. Static methods fit all of them without changing their shape.

In PurchaseTests the constructor becomes World.Setup(). The InitManager wait, the gem-count wait after PayNextPurchaseForTest, and SignIn's login wait all call World.RunUntil, and the private RunUntil goes away. The temp folder prefix changes to a common "sprouts-world-" one. The GUID keeps each folder unique, so parallel classes still don't collide. Each test class's existing assertions pin the behaviour, and they should pass unchanged. The one difference is the shorter sleep for PurchaseTests and DataTests, which only makes polling more frequent. Now-unused usings such as System.Diagnostics and System.Threading probably need cleaning up in each file.